The branch sampling form breaks in several ways once a tree runs over more than one segment or is used out of order. Asking for weights after starting a new segment tries to highlight rows that no longer exist, so branches picked on earlier segments cannot get their weights. Pressing check or "at the top" before any diameter is entered fails instead of telling the user. A zero or cancelled diameter edit is stored as if valid. Branches finished at the top keep a zero cumulative probability. Each case should either work or give a clear message.

When the user confirms a new segment, the form clears diaLV and rowList but keeps branchList on purpose, so selections and cumProb carry over. Each branch still remembers its segNum, though. The weight prompt selects diaLV.Items[segNum-1] and scrolls to it before calling displayWtForm. For a branch picked on an earlier, longer segment, that index points at a row that is gone, or at an unrelated row of the new list. I want those branches to wait for their weights without being looked up in the list. So at segment reset I mark every branch that is already selected as waiting, and skip the highlight and scroll for waiting branches while still asking for their weight. Where wait is cleared, and whether anything else reads segNum against the current list, still needs a look.

The empty-list cases come next. The validation before a check loops only up to rowList.Count - 1, so an empty list passes through, and later code probably indexes the last row. atTheTop reads rowList[rowList.Count-1] directly, which throws when nothing has been typed. Both should stop early with "No diameters entered". I put the guard in the validation routine so every caller of it benefits, and in atTheTop before the "At top of tree?" question, so the user is not asked to confirm something that cannot be done.

When a diameter is edited through the weight dialog, the value comes back in tempWeight. Cancelling or typing zero leaves it at zero, and that zero is then written into the list and into d and d2. I reject any value of zero or less with "invalid diameter" and change nothing.

At the top, every branch still following the stem gets the top row's branchProb multiplied into its cumProb. A branch that never had a probability starts at zero, so it stays zero. I follow checkButton_Click: multiply when cumProb is above zero, otherwise treat it as 1, which in effect assigns the top probability. Tests should pin these points down. Pressing check or top with no rows shows "No diameters entered". A run over several segments should pick branches on segments 1 and 3, end with "Sorry, no hits for this segment", and then take weights 30 and 40 for exactly those two branches. The existing cumProb expectations should still hold.